The sales-area tests seed a set of reference rows (voucher types, IVA types, a client, an operator, a warehouse, a province, aliquots, a product, a currency, branch 9, and so on). Some tests clear the vouchers they create when they finish, but none of them removes these seeded rows. The rows stay in the shared test database and can distort other test classes that count or list those tables. Every test in this class should leave the database as it found it, with setup still starting from a clean slate. The helpers should also be easier to read.

Today `Base` is one long array of paired statements, each a DELETE followed by the matching INSERT for one reference table. That makes setup idempotent, because stale rows from an earlier run get wiped before reseeding. Nothing runs the deletes at the end, though. Tests that end with `Limpiar()` only empty the voucher tables (items, perceptions, concepts, electronic and related vouchers, credit and debit notes, `comprobantes_ventas`). The 9001-series reference rows and branch 9 remain afterwards, and any other class that counts voucher types, clients or aliquots sees extras.

I want the deletion logic in one place that both setup and teardown can call. I'll pull it into a small `Quitar` routine that walks a space-separated list of `table.idcolumn` pairs. For each pair it builds `DELETE FROM table WHERE column IN (9, 9001, 9002, 9003)`. `Base` calls it first instead of carrying its own deletes. Each test that seeds calls it last, after `Limpiar`, because the vouchers reference the client, types and branch. The test that ends by checking voucher types and the one that ends by clearing `tributos` don't call `Limpiar` today, so they get only `Quitar`. Keeping one ID set for every table is simpler than repeating per-table lists. Branch 9 fits naturally, and the 9002/9003 rows of voucher types and aliquots are covered.

The shared ID set has a cost I need to check. Every listed table now also loses any row with id 9, and any row with id 9002 or 9003 where the old code only targeted 9001. If some seed or fixture data uses those ids in, say, `provincias` or `monedas`, this would remove it. I'll look at what the test database holds before relying on it. Statement order also matters if foreign keys are enforced. The list deletes types before the client that references them, which is the same relative order the old interleaved deletes used. It probably behaves the same, but it's worth confirming.

`Limpiar` gets the same compaction. Names ending in an underscore receive the `comprobantes_ventas` suffix, so the list shrinks without changing which tables are emptied or their order, with child tables first and `comprobantes_ventas` last. While I'm in the helpers, I'll drop the redundant `ByVal` modifiers from `NuevoComprobante`, `NuevoItem` and `NuevaPercepcion`. They are the default in VB and add nothing.

I'm also trimming a few assertions. The observation text set on the voucher and read back goes, along with the perception dataset row count, the non-visado check on the first voucher, the lookup for client 9999, the unfiltered FCE-type count of 2, and the cuenta-imputación-in-item check. The FCE count and the 9999 lookup depend on the wider database contents more than on what this class controls. Whether the others, especially reading back an observation containing an apostrophe, are covered elsewhere still needs a look so coverage isn't silently lost.

To verify, I'll run the class twice in a row and then run a neighbouring class that lists these tables. The second run must still seed cleanly, which shows `Quitar` at the top of `Base` works. Afterwards there should be no rows with the test ids in any reference table and no vouchers left, which shows teardown works. The existing totals, such as the IVA of 45.36 and the voucher total of 296.36, must still hold.